Several source files carry `using` directives for namespaces they no longer reference, along with a few unused fields. This clutters the headers and hides the real dependencies. The goal is to strip the dead imports across the codebase so each file lists only what it uses, with no change in behavior.

This file imports `Model.AppDataModel`, `Model.Service`, `Model.Service.ExceptionEx` and `Service.Repository`. As far as I can tell, nothing in its body uses a type from those namespaces anymore. The rest of the file leans on the master entity models, the 工事情報, 桝取本入力, 舗装構成 and 復旧 view models, and Util. Those imports stay. The four dead ones only add noise, and they make the file look tied to repository and service layers it doesn't touch.

I'm doing this as one cleanup pass over the many files with stale imports, not fixing them piecemeal. Some of the other files need more care. If dropping an import would leave a name ambiguous, as with 計算諸元データ elsewhere, an alias keeps it pinned. There's also the risk that a removed namespace was quietly supplying an extension method. That could show up as a compile error, or as a behavior change if another overload still binds. So the check is simple: the solution must still build cleanly, and the existing tests must pass unchanged.